Toggling a list's study switch in the character-drawing lists only re-groups the view and recalculates the total entry count. The new on/off choice is never saved for that list. Users expect a toggled list to stay included in or excluded from study, so toggling should store the list's new state and then refresh the counts.

Right now the `Toggled` action on each list row clears the group descriptors, re-adds grouping, awaits `RefreshAsync`, then calls `UpdateTotalDrawingEntriesCount` and raises `LIST_OF_ENTRIES`. The `toggled` value it receives is never used, so the list's active state is not recorded anywhere. I will keep the re-grouping and refresh and replace the count-and-notify pair with a call to `ToggleDrawingListActive(x, toggled)`. That helper stores the state for that list and refreshes the counts itself, so the old count call would be redundant. I need to check that it really recomputes the total and raises the property, and whether it has to be awaited.

`LoadLists` is now called from the view-setup path with `refresh` set to true, in place of the old `Task.Run` over `GetDrawingLists`. I am dropping the default on its parameter so every caller has to pass it explicitly, and I still need to check any other callers. A test should toggle a list, reload, and confirm the toggled state persists and the entry total matches.